When a delivery challan line is saved through savedcitemlist with only a quantity and a delivered quantity, its packs and pieces are not worked out from the item's pack count. Such a line should be split into whole packs plus leftover pieces: 66 delivered of an item packed in 12s gives 5 packs and 6 pieces. Without this, pack-based stock and invoicing figures for these lines are wrong.

The save path for DC item lists writes each line to galmeliotransact_dcitems, and the existing test checks that out_quantity is stored per item. Packs and pieces are probably only stored when the caller supplies them, so a line that gives neither is likely left with no useful split. The fix is to derive the split on save when both are absent. Divide DeliveredQty by the item's packcount from galmeliotransact_items, whole-number part to packs and remainder to pieces. Values the caller does send are kept as they are.

The edge case to watch is a pack count of zero, an item never set up with packs. Related tests elsewhere expect such items to still produce their rows with 0 AvailablePacks, so the save must not divide by zero. It should give zero packs in that case. The test sets packcount to 12, saves a fresh DC line with Quantity and DeliveredQty of 66, and checks that the stored row reads "5:6".